The Summarize, Check Email Security and Translate buttons each handle clicks with near-identical code. Each reads the selected mail's body, quietly does nothing when no mail is selected, runs the AI request with streaming into a preview, and then shows the result. Having three copies invites drift, so that a fix to one, such as how the no-selection case is handled, can be missed in the others. I want the shared flow to live in one place, with each button only saying which backend call to make and where the result goes. What users see should not change.

Right now SummarizeButton_Click, CheckEmailSecurityButton_Click and TranslateButton_Click are all async void. Each fetches GetSelectedMail()?.Body and returns early if it is null. Each then awaits RunAiAsync with its own button, a preview RichTextBox and a lambda that closes over body, and shows response.Text when the response is not null. Summarize and security check both pass SummaryPreview and display through SummaryPage.DisplaySummary. Translate uses TranslatePreview and calls SetText on it. These three handlers differ only in the button, the preview, the backend method and the final display action.

I'll pull the common sequence into one private async void helper. It takes the button and preview, a delegate Func<string, Action<string>, CancellationToken, Task<BackendAiTextResponse>> that receives the body plus the streaming callback and token, and an Action<string> that shows the result. The handlers become plain void methods that make a single call. Summarize and security check can pass SummaryPage.DisplaySummary as a method group, and translate passes a lambda around SetText(TranslatePreview, text). I thought about making the helper return Task and having the handlers await it. That would only move the async void up one level, because the handlers still can't be awaited by WPF. Keeping async void on the helper alone means one fire-and-forget entry point and not three. Passing body into the delegate, instead of letting each handler close over it, keeps the null check inside the helper and stops any caller from skipping it.

Behaviour should stay the same. With no selected mail the helper returns before RunAiAsync, so no request goes out, the same as today. A null response still means nothing is displayed. That is probably what happens on cancellation or failure, but I should look at RunAiAsync to confirm. Exceptions escaping the helper behave the same as exceptions escaping the old async void handlers did. The file will need System, System.Threading and System.Threading.Tasks for Func, CancellationToken and Task. Those are probably imported already, since RunAiAsync uses similar types.

Tests should pin down a few things. Clicking each button with no selection must not call the backend. Each button must call its own backend method with the selected body and uiLanguage, and Summarize must also pass summaryMode. The result has to reach the correct target: SummaryPage for summarize and security, TranslatePreview for translate. A null response must leave the display untouched.